The machine number setting, described as the data-collection LineID, is held as free text. Other code and tests need it as a number. It should be read from configuration as an integer, defaulting to 1, so callers stop having to convert it themselves.

Right now SystemSetting.MachineID is a static string, and Load fills it with Text("MachineID", "1"). Its doc comment says it is the LineID used for data collection, so it is really an integer. Exposing it as a string lets non-numeric values through and pushes parsing onto every consumer. I'll change the property type to int and parse the configured text once in Load with int.Parse. The "1" default stays as it is. A non-numeric value will now throw at load time. I prefer that to TryParse with a silent fallback, because a wrong machine ID would quietly mislabel collected data.

Every place that reads or assigns MachineID as a string probably needs a look. The settings test has to assert the integer 7 instead of "M01", so the test app.config presumably needs a numeric MachineID as well. That test should pin down that the value comes back as a parsed int.